The license professional-access-usage model, like several sibling model classes, refers to operation and sync-action names that don't match the shared Operations and SyncActionType vocabulary. It uses Create for the excluded resource operation and Save for the sync case that registers the usage on its access type. The model layer should use one consistent Add/Get/Update/Delete naming. That way the resource still allows every operation except creation, and a newly added usage still links itself to its professional access type in the cache.

Right now the class declares its resource with Operations.All ^ Operations.Create. Its sync method calls LicenseProfessionalAccessUsagesIdsAddId on the cached LicenseProfessionalAccessType when the action is SyncActionType.Save, and calls the delete counterpart on Delete. Sibling classes disagree with each other: some use Create, some Insert, and License uses GET/POST/PUT/DELETE. That points at old names that probably no longer line up with the enums the rest of the code builds against. The shared vocabulary is Add, Get, Update and Delete, so I'm moving this file onto it. Operations.Create becomes Operations.Add, and the add branch keys off SyncActionType.Add. The Delete branch and the early return when the access type isn't cached stay as they are.

While I'm here I'm dropping the Index and Resource using aliases. The Resource attribute should still resolve through the normal attribute-suffix lookup, probably via the Repository.Domain.Attributes namespace, which I still need to confirm is imported here. I'm also calling InMemoryMissingCacheObjectException without the AbstractRepositoryObject qualifier, since the class inherits it through AbstractRepositoryRootObject. The same cleanup runs across the other model files so they all agree.

One subtlety is the XOR. All ^ Add only means "all except add" if Add is actually a bit inside All, so I want to check that. A test should pin three things. The resource attribute on this class reports every operation except Add. A sync with the Add action puts the usage ID on the cached access type, and Delete removes it. A missing cache still throws the in-memory missing-cache exception with "LicenseProfessionalAccessUsage".